The game data reply has no way to carry the nexus key definitions, so the client never learns what a key is called, its inventory id and cap, its small and large icons, or its tint. The key message exists but carries no fields, and the serializer only passes it through as opaque extension data. As a result, the nexus hub cannot list the keys a player holds, and the reward celebration cannot show a won key in its own colour. The reply should deliver these definitions, so key counts and key rewards appear correctly.

Right now the serializer's handling of Protos.Key does almost nothing. Write only appends extension data. Read loops over field headers and hands every one to AppendExtensionData, so nothing typed ever reaches the object. The game data message (the one whose writer stops at field 14 with Vouchers, after PrestigeGearSlotGemCost and PrestigeRuneUnlockCost) has no slot for keys either. Its reader routes anything unknown to the default branch. The client therefore has no source for nexus key definitions, and the hub and reward views have nothing to draw from.

The need is twofold. The reply has to gain a repeated keys field, and the key message has to gain real fields: inventory name, inventory id, inventory max, small icon, large icon and a tint colour. I am numbering the keys list 15, the next free number after Vouchers. The key's own fields take 1 through 6. I am adding the matching members to the contract class alongside, with empty-string and zero defaults and a null tint.

For the serializer, I am following the pattern every other message in this class uses rather than inventing anything. The keys list is written and read exactly like Vouchers: a String-typed header, a sub-item token around a recursive Write or Read, and an Add to the list on read. Inside Key, strings are written only when neither null nor empty, and ints only when non-zero. Those conditions match the declared defaults, so an omitted field reads back as the same value. The tint is a HighlightColor, the same red/green/blue message events use for their highlight. I write it as a nested sub-item when it is non-null and read it through the existing HighlightColor reader, passing the current value in. That probably means a repeated field 6 merges rather than replaces, consistent with how other nested members are read here. I also keep the default branch calling AppendExtensionData in both the reply and Key readers, so fields the client does not know yet still survive a round trip. The switch on the field number replaces the old bare loop.

The edge cases are mostly about absence. A key with no tint writes no field 6, and TintColor stays null after reading. The data-loading code relies on that: it only converts the colour when TintColor is non-null, leaving the definition's default white otherwise. Empty icon names and a zero id or max are simply not on the wire. Reading an older reply that lacks field 15 leaves the list empty, and the helper then builds an empty set of definitions rather than failing. The order of keys on the wire is preserved by appending as they arrive.

Outside this file, the data helper has to map each Key into a NexusKeyDefinitionDO. It divides the 0–255 channels by 255 with alpha fixed at 1 and replaces the domain's definition list on each load. The hub and reward popup then read from that domain list.

A test should pin down a full round trip of a Key with every field set, including the tint. It should also check that a key without a tint reads back with a null colour, and that several keys in the reply keep their order. At the feature level, the events test should confirm that the hub's quantity label shows "2" for the keys held. It should also confirm that the key reward's icon takes the tint, with 255/160/0 arriving as (1, 160/255, 0, 1).